Some geometry helpers, such as Point2DUtils.IntersectLines, Lines.iCalcLinePointPoint and Lines.CalcLinePerpPoint, hand back their result through a by-reference parameter. They never use the value passed in, yet every caller has to set up the variable before the call. This makes it look as if the old point or line feeds into the calculation, and it invites dummy setup code. The parameter should say plainly that it is output only, across the whole plugin. The geometry results must stay exactly as they are, including what callers get when two lines do not cross.

In this file the side and polygon logic finds intersection points and builds lines through a few helpers. The pattern is always the same. A Point2D is copied out of a collection, such as ptTemp from lsSide[0] or pt from fp[0]. It is passed by ref to Point2DUtils.IntersectLines with two lines, and then it is written back into the collection. Lines.iCalcLinePointPoint works the same way, writing straight into lines[0] and lines[1] by ref. These are the edges next to the matched vertices, and they wrap to polygon.Count - 1 or to 0 at the ends of the vertex list.

These helpers only produce a value, so ref is the wrong contract. It suggests the incoming point or line matters, and it makes callers initialise something the helper throws away. I am changing the helpers' parameters to out. That makes every caller across the project fail to compile until it uses out as well, so I have to update each call site. That covers this file, the mitre code that intersects bevelEnd1 and bevelEnd2, and the perpendicular-ordering loop that uses Lines.CalcLinePerpPoint. It is only a keyword change, and argument order and return handling stay as they are.

I keep the copy-then-write-back pattern through ptTemp and pt rather than passing lsSide[0] directly. That is probably needed because these look like list-style collections, and an indexer result cannot be passed as out. With out, the line before each call that copies the current element into ptTemp or pt becomes redundant. It is harmless, so I leave it for now rather than widen the edit. The lines array elements can go straight in as out arguments, as they already do with ref.

The edge case I need to check is the non-intersecting case, where two lines are parallel. Under ref, a helper that returned early without writing would leave the caller's value as it was. For ptTemp, that meant lsSide[0] kept its old coordinate. Under out, the helper must assign something on every path, so I need to look at what each helper now writes when it fails. The callers here ignore the return value, so a failed intersection would quietly overwrite the stored point. I need to make sure that matches or improves on the previous result and is not a regression.

A test should pin down the exact intersection points for the left-hand and right-hand fallbacks, including the swapped l2/l1 order. It should cover the polygon edge wrap when the matched vertex index is 0 and when it is Count - 1. It should also cover the mitre crossing point for both bevel ends. Finally, a parallel-line case should confirm what value ends up in lsSide or fp.